Each screen test class (mode, social, item, sweep, battle, role) keeps its own private copy of the payload builder that encodes server replies in TPacket's format. These copies have drifted apart: different methods, different signatures for the same name, and different zlib handling. The suites should share a single builder, so payloads are encoded one way everywhere and fixes land once.

In the mode screen tests, the nested `Payload` is one of six. Its `I` takes a single int, and its `J` zlib-compresses the UTF-8 JSON and writes a u16 length inline. The sweep and battle copies are the fullest: `I` takes params, and there is a `Z` that zips any inner payload, with `J` built on top of it. Other copies have fewer methods. Item and social both lack `D` and `F`, and role has only `B` and `W`. I want one top-level `sealed class Payload` built from the sweep/battle shape, in a file of its own in the test project, and every nested copy deleted.

Since the shared class has no namespace, a bare `Payload` in each test class resolves to it once the nested copy is gone. Widening `I(int)` to `I(params int[])` keeps existing single-argument calls compiling. The bytes `J` writes should stay the same: a u16 length, then the zlib of the UTF-8 JSON, because `Z` compresses the raw bytes of the inner payload. The right check is that the existing screen tests still pass unchanged. The usings in each test file may be left unused, which is harmless.